The recruitment form, like the uniform and payroll screens, still reaches the shared resource manager and table manager through older, inconsistently named entry points: one for localized message text, one for the row-filtered history lookup, with other screens using yet other names for the same kinds of call. Those entry points are being unified under a single naming scheme. This form should use the unified calls, with no change in behaviour. Its validation errors, save confirmation and wait text should read the same as before, and the history lookup should stay filtered by the row's department and position.

Right now the form gets every user-facing string through `GARRERIAMain.ResourceManager.GetString(key, fallback)`. That covers the missing-date error, the empty-department error, the nothing-selected error when `Count_Selects` leaves `count` at 0, the Yes/No/Cancel save prompt and the `WaitDialogForm` title. In the grid lookup handler it fetches the history table with `tablemanager.GetHistoryDataTable(ds, field_name1, table_name1, string.Concat(valores1))`. The filter in that call is built from the current row's department and position. None of this is broken. The problem is that the same operations go by several names across the project. Elsewhere the same filtered-lookup shape is `GetLookUpTableByFieldWithCondition`, and system variables are read through both `GetSystemVarValue` and `get_ByKey`. We are collapsing these into one name per operation.

I will move every call site in this form to the unified names. Localized text goes through `GetLocalizedText` with the same key and fallback arguments. The history lookup goes through `LoadLocalizedTable` with the same dataset, field, table and condition arguments. One alternative is to keep the old names as thin forwarding aliases and leave this form alone. That would keep several spellings of one operation alive, which is exactly what we are trying to get rid of, and the sibling screens are being moved at the same time. So I will do a straight rename with the argument lists untouched, not wrap or adapt anything.

The rename is only safe if the replacement behaves the same. The old history loader and the old condition-based lookup loader both become `LoadLocalizedTable`, so I still need to check that it applies the condition string the same way the history call did. If it doesn't, the choices offered in the grid would stop depending on the row's department and position. For text, I need to confirm that `GetLocalizedText` still returns the fallback when a key is missing. The payroll screen even passes an empty key, so a missing key must not throw. The save prompt is the resource text followed by a literal, the count and another literal. That concatenation stays as it is, and only `DialogResult.Yes` leads into the insert. No and Cancel still return without saving.

Every other caller of the retired names has to move too. That includes the uniform and payroll screens and the remaining forms, some of which also read system variables under the older spellings. If the old members are removed from the managers, anything I miss probably shows up as a build error rather than a silent change, but I should still search the whole solution.

A test should check that each validation path shows the expected localized message, and the fallback text when the key is absent. It should check that the confirmation includes the selected count and that only Yes proceeds. It should also check that the history lookup returns only rows matching the current department and position, just as before.